Several epic levels misbehave when effects overlap or objects are toggled. A marauder touching more than one production building can restore the wrong state when it leaves. Falling units in the hole sequence all end up parented and sorted under the first faller. A 3D state group that is disabled and re-enabled stops reacting to level events. The epic test suite should also cover the Farm drought effect, the druid being re-enabled, a mouse target near the mouse, and the screen fade after the bridge is collected.

The epic tests check the happy paths, but they miss the cases where these bugs appear. MarauderComponent keeps one currState string. When it overlaps two buildings, the second enter overwrites the saved state. The exit also restores through tempLevelObject, which is whatever it entered last, not the collider that is leaving. Epic50 reparents every child sprite to holeFallers[0] and only turns on that one SimpleYSorter. Stated3DObjectsGroup removes its LevelObjectEvent listener in OnDisable but has no matching re-add, so it goes deaf after a disable/enable cycle. Those fixes live in their own files. Here I need tests that exercise the paths.

In the bonus test I order the Farm into "Growing" and activate the Drought bonus. I assert that the Farm's Drought child is visible, tick until no bonuses remain, and assert that it is hidden again. That mirrors the worker slow check just above it. In the druid tutorial test I toggle the druid's DruidComponent off and on right after PlayLevel(3). Probably this reaches the re-enable path of a component that re-subscribes to events. I also spawn a "Crumb" with MouseTarget at the Mouse's position so the mouse has something close to eat. The tutorial still has to fire with both of these in place.

In the lever/bridge test, once all workers are free at (0, -5), I collect "Bridge" with LevelTests.Collect. After 90 ticks the "Fade" animator's CurrentState should be "UnFadeScreen". The test should pin that the level wraps up and the fade completes. The tick count may need tuning if the animation timing changes.